On the pick-location map screens, tapping outside the allowed area shows a note and places no pin, yet it still overwrites the stored coordinates. Pressing OK then saves that refused point under the old address. Separately, when the address lookup fails, the tap handler retries itself forever, so a persistent error never ends. Refused taps should leave the saved point untouched, and a failed lookup should stop and tell the user.

Today CustomMap_Tap copies e.Position into the page fields lat and longt before the box check. That check requires latitude strictly between 10 and 21.9 and longitude from 22.3 to 36.9 inclusive. So a tap outside the box changes lat and longt while the pin, label and address stay as they were, and OK saves a mismatched pair. I'll run the check on the local lat1 and long2 and assign the fields only inside the accepted branch. That way a refused tap changes nothing that gets stored. The boundaries stay exactly as they are. A test should tap just outside the box, for example latitude exactly 10 or exactly 21.9, and confirm the saved coordinates don't move. It should also confirm that longitude exactly 22.3 or 36.9 is still accepted.

The catch block sets Clicked and then calls CustomMap_Tap(this, e) with the same arguments, with no limit. If the geocoder keeps failing, say with no network or a bad key, this loops without end. I could add a retry counter, but a plain stop is simpler and lets the user decide. I'll stop the load indicator and show a DisplayAlert with the English or Arabic text depending on App.LangID. Clicked is already reset, so the user can tap again. The sister map page has the same two faults and needs the same fix. A test should force the lookup to throw and check that exactly one alert appears and there is no recursion.